When the fuel pressure calibration dialog opens and the device's stored fuel sensor calibration value is outside the device's allowed limits, the app is meant to pull it back into range, show the corrected value and write it to the device. Today the corrected value is sent to the wrong setup entry, so the device keeps its bad calibration and some other setting may be overwritten. The control can also show a wrong value when it opens. The dialog should show the stored or corrected value within the device limits, and any correction should reach the calibration setting itself.

When the dialog opens, the load routine sets loadCompleted to false and compares SetupTableData.FuelSensorCalibrate with LimitTableData.FuelSensorCalibrateMin and FuelSensorCalibrateMax. If the value is below the minimum or above the maximum, it sets fuelCalibrationValveNumericUpDown.Value to that limit, copies the control's value back into the setup data and calls ThreePartWriteCallback(0xE6, 0x32, value). Otherwise it only shows the stored value. Only after that does it look at the limits again, disabling the control when min equals max and otherwise setting the control's Minimum and Maximum. Last, it shows the dialog and sets loadCompleted back to true.

That has two problems. The first is the write address. The correction goes to 0x32, but the fuel sensor calibration entry is 0x5A, so an out-of-range calibration is never fixed on the device and a different setting gets the byte instead. The second is order. Value is set while the control still has whatever Minimum and Maximum it had before, either its defaults or the range left from an earlier load. A numeric up-down probably clamps Value to its current range, so the number shown can differ from the real setting. Worse, the code then reads the clamped number back through Convert.ToInt32 and writes it to the setup data and the device. Setting the range afterwards can clamp the value a second time.

My fix is to set up the control's range first, using the existing min-equals-max check, and then run the bounds check and Value assignment. I'll also change the register byte in both correction branches to 0x5A. Another option is to clamp the number in a local variable and never read it back from the control. That is safer, but keeping the current shape and only fixing the order and the address keeps the change small and matches how the other limit-checked pages work. I'll leave the loadCompleted guard as it is. It probably stops the value-changed handler from sending its own write while the control is being filled.

There are edge cases to think about. When min equals max, the control is disabled and its range is probably never set, so assigning Value can still be clamped to the old range. That deserves a look, though the correction branches then set it to that single allowed value. The value is cast to a byte for the write, so limits above 255 would wrap, but that part is not changing here. Elsewhere, I need to check that the interactive value-changed path for this control writes to 0x5A too, and that no other page writes the calibration to 0x32.

A test should cover three cases. With a stored value below the minimum, the control should show the minimum, the setup data should be updated and the callback should get exactly (0xE6, 0x5A, min). The same should hold above the maximum with the max. An in-range value should be shown unchanged with no write at all. It should also check that the control's Minimum and Maximum match the limit table before Value is read, including a range that does not fit inside the control's defaults.